Several node-flow operations report success when they have actually failed or done the wrong thing. Advancing or ending nodes returns true even when a sign-in check refuses the move, and those refusals only fire after the previous node has already been saved as 无需评审. Exceptions are swallowed into empty strings that look like success. Deleting a node can leave it in the renumbered list. An exactly-half vote fails the candidate check. Expert lookups use the wrong id. Resetting a node to 待确认 never saves the experts' states. Each of these should report or do the right thing.

The two node-advancing methods near the top build a dto, call FinishNode(dto), ignore what it returns, and always return true. FinishNode returns string messages, such as the sign-in refusals "还有未处理的专家回避申请!", "已签到专家不能为偶数!" and "已签到专家不能少于三位!". So a refused move still looks like success to the caller. I will keep the returned string and return true only when it is "Y" or empty. That treats those two values as success and anything else as a message. The catch blocks near lines 1069 and 1140 currently return "". Under that rule, an exception would still read as success. I will have them return ex.Message, and I will correct the nearby comment about MeetType.Value throwing so it says the error message is returned.

In the FinishNode path, the sign-in checks sit inside the later 专家签到节点 branch. The existing comment admits they return only after the previous node has already been saved as 无需评审, which leaves the data half-changed. I will move the checks up to run as soon as node_dal is known. They apply when node_dal is a 专家签到节点 and no expertid is given, and they come before the expert eval nodes are loaded or anything is written. The pending-avoidance check, the even-count check and the fewer-than-three check keep their order and messages. A count of 4 is refused as even and 1 as fewer than three. The later branch keeps only the 提交成交通知书 system-node ending. Also, when IsGovPur is set, the previous node should be looked up with dto.CommitteeType, so a government-purchase section with more than one committee finds its own predecessor. I am relying on a dal.GetVM overload that takes the committee type. That overload still needs checking in the data layer, since nothing else is being edited.

The delete path calls lstVM.Remove(vm). That matches by reference or by Equals, and vm is probably a separate instance from the list entries. When the removal silently misses, the deleted node stays in the list and gets renumbered along with the rest. Removing by ID with RemoveAll(a => a.ID == vm.ID) avoids depending on instance identity.

The vote rule says a candidate passes when no fewer than half of the experts agree. The ratio lstNoevalresult.Count / result is compared with < 2, which fails the exactly-half case. It should be <= 2. In the expert lookup loop, experterid is filled from experter.ID, which is probably the record's own key rather than the expert's id. It should be experter.ExperterID.

Near line 2122, after fetching lstExpertEvalNode for query_node, the loop iterates expertEvalNodeLst instead. That is a different collection, so the fetched rows are never touched, and nothing is persisted either. I will loop over lstExpertEvalNode and call expertEvalNodeBLL.UpdateList on it before updating query_node.

Tests should cover several things. A sign-in advance with 4 experts and one with 1 expert should each return the matching message, return false from the caller, and leave the previous node's state unchanged. A pending avoidance request should win over the count checks. With 3 experts the move should succeed. A forced exception should surface its message and produce false. Deleting a node passed as a fresh instance should leave n-1 nodes numbered 0..n-2. A vote of exactly half should pass. The reset path should leave every expert eval node of the queried node stored as 待确认.